Two near-identical message-sending paths in this manager use throwaway local names: `ctemp` for a normalised contact id, `dtemp` for the conversation id returned by the existence check, `convs` for the conversation id passed to the send-success callback, and `ps` for the do-not-disturb status. There is also a one-use `IsExist` flag. These names make both blocks harder to read and review than they should be. The locals should be renamed after what they hold, and the one-use flag removed, in both paths. Behaviour, call order and data written must not change.

Each of the two send paths does the same work. It loops over `msg.Qcontacts`, strips "3_" from ids that start with it, and collects the results into a comma-separated `chat.Members`. It then asks `MsgSessionHelper.IsExistConversation` whether the conversation already exists, and creates the conversation and member rows only when it does not. After that it writes the message record. Finally it reads IsTop and the do-not-disturb status, replaces the recent-chat row, and calls `formM.ThreadpSendSuccess`. The logic works, but the locals carrying this data are named `ctemp`, `dtemp`, `convs` and `ps`. None of those says what the value is, so a reader has to trace each one back to its assignment.

The fix is naming only. `ctemp` holds one contact id per loop pass, so it becomes `contactId`. `dtemp` is the `out` target of the existence check and holds a conversation id, so it becomes `conId`. `convs` is copied from `chat.ConversationId` and passed to `ThreadpSendSuccess`, so it becomes `conversationId`. `ps` is the result of `LoginDAL.GetDisturbStatus` and goes into `AddChatRe` as the disturb value, so it becomes `isDisturb`. `IsExist` is read exactly once, in the `if` right after it is set. I can call `IsExistConversation` directly inside that `if`. The explanatory comment that sat on the flag then goes, while the comment above the `if` stays.

I could also pull the shared loop and existence block out into a helper, since the two paths clearly duplicate each other. I'm not doing that here. The blocks differ in what surrounds them, such as which fields are set on the record. A rename that leaves structure alone is easy to review, carries almost no risk, and makes any later extraction easier to compare. I'll edit both paths the same way so they stay parallel.

The main thing to check is name collisions. C# rejects a local that clashes with another local in an enclosing or overlapping scope of the same method. So before settling on `contactId` and `conversationId`, I need to confirm no other local with those names already exists in the surrounding method body, outside these blocks. Member access like `msg.conversationId` and `CurrentUser.ContactId` cannot clash. Inlining the check does not reorder anything: `IsExistConversation` is still called once, at the same point and with the same arguments, and `conId` is still assigned through `out`. `conId` and `dtemp` are probably not read after the call, but I'll confirm that any later use is renamed as well. The existing quirks stay as they are. `Replace` strips every "3_", not just the leading one, and an empty `Qcontacts` still makes the `Substring` call throw.

Nothing outside this file has to change. Every renamed identifier is a method-local, and the calls to `AddConversation`, `AddRecord`, `AddChatRe` and `ThreadpSendSuccess` keep their arguments in the same order. The comments that name these variables, around the members string and the delete-then-add of the recent-chat row, don't name the old locals. They can stay as written.

A test should show that behaviour is identical before and after. Given `Qcontacts` of "3_101" and "102", `chat.Members` must still come out as "101,102". A new conversation id must still trigger `AddConversation` and the member inserts, and an existing one must skip them. The disturb status passed to `AddChatRe` and the conversation id passed to `ThreadpSendSuccess` must be the same values as before. A plain compile of both paths also confirms that no new name collides with an existing local.